Accepting a circle invitation by entering an invitation code can throw a null reference after the server reports success, when no circle row was selected beforehand. The code-entry flow should work whether or not a row was picked earlier, and still hide the row when one exists.

In ExeInviteInternalToInvitationCode I build the parameters from _invitationCode alone, call CIRCLE_INVITATION_EXE, and on a successful result set _selectInfo._isShow to false. The comment above claims _selectInfo must already be set because an earlier line uses it, but the invitation-code route does not need a selected row to build its request. If the user reaches it without tapping a row, _selectInfo is probably null, and the success branch then dereferences it. The failure shows up exactly when the server accepted the invitation, so the player sees an error on a request that actually went through.

The simplest fix is to guard the hide step with a null check alongside callback._isSuccess and to reword the comment so it no longer states a false precondition. I keep the API call and the parameters as they are. A test should cover success with _selectInfo null (no exception) and success with a selected row (its _isShow becomes false).